Nothing tests System > General/Options yet. A test should drive that screen the way a user does: with the admin logged in, press Edit, change Max Item in a Bill, the bill prefix and the business type, then Save. It should then check both the stored row and the options the program holds in memory. The entry tests already open a throwaway company, drive menu handlers, answer message boxes, and click, type and pick in forms. A separate options fixture should be able to reuse all of that, not copy it. This matters because options bugs would otherwise go unnoticed.

Today the entry test fixture keeps everything private. Co, Main, Culture and the Said list are private shared fields. Menu, Ctl, Click, Pick and Type are private shared helpers. OpenCompany and DeleteCompany are instance methods run as NUnit's one-time setup and teardown. They set the en-IN culture, open the company, and later dispose Main and detach the SystemEvents handlers. So the only way to drive a form through a menu handler with a prepared company is to write the test inside that class.

I want the options tests in their own fixture, so they stay readable and can add their own setup. The options wallpaper preview probably needs the main form registered and wall colours turned on, and that setup should not spill into the entry tests. The simplest way is to open up what already exists. The fields and helpers become Friend, which is enough because the tests are in one assembly. OpenCompany and DeleteCompany become Shared, so another fixture's setup and teardown can call them directly. They only touch shared fields, so making them Shared changes nothing for the entry fixture, and NUnit accepts static one-time setup and teardown methods.

I considered two other routes. Deriving the options fixture from the entry fixture would make NUnit run every entry test again under the new fixture, so I reject it. Moving the helpers into a separate module would be more churn than the need justifies. Public is not required.

The shared static state is the main edge case. Both fixtures write the same Co, Main and Said. This holds only as long as fixtures do not run in parallel, because each one opens and deletes its own company around its tests. Said is cleared at the start of every Menu call, so messages from one fixture do not carry into the next. The options fixture must undo what it adds before calling DeleteCompany: it turns wall colours off and clears the cached back panel. Otherwise a later fixture could inherit them.

The new test should change the maximum bill to 25, the prefix to "HB/", and the business type to Nursing Home. It should move focus off the combo so that the business type is validated, then save. It should assert that Said is empty, that the GeneralOptions row holds 25, "HB/" and 6, and that oOPTION1 carries the same values. The entry fixture's own tests should keep passing with the now shared setup and teardown.